The test suite checks "these strings appear in the output, in this order" with two copies of the same helper. One is private to the Semibot tests. The other sits in the death tests, and the diagnostics tests borrow it from there. The two copies also report a failure differently. The diagnostics tests should not depend on the death test class for a general assertion, and a fix to ordered matching should only have to be made once. I want one shared ordered-output assertion, available to every test class, with a single consistent failure message. Test behaviour should not change.

Right now the diagnostics tests call DeathTests.InOrder. That is an internal static helper on the death test class. It walks the output with ordinal IndexOf and starts each search just past the previous match. If a part is missing, it fails with a message naming that part and the position it searched from. SemibotTests has its own private InOrder with the same search logic but a different message, "missing (in order): ...". So there are two implementations of one idea. The diagnostics class reaches into another test fixture just to get an assertion, which links two unrelated test classes together.

The helper is really a companion to Host.Run. Every caller passes it the string that Host.Run returns. So the natural home is the Host class, next to Run, as an internal static method. I considered a separate assertion class, or keeping it on DeathTests and having SemibotTests call it there too. A new class adds a file for one method. Leaving it on DeathTests keeps the odd dependency and spreads it further. Host is already referenced by every test file, so moving the helper there needs no new usings or references.

I keep the DeathTests version rather than the Semibot one. It says where the search resumed, which helps when a part exists earlier in the output but not after the previous match. Since Host may not have `using System`, I write System.StringComparison.Ordinal in full. The search stays ordinal and still advances by the matched part's length, so overlapping or repeated strings behave exactly as before. The Semibot tests lose only their old message wording, not any matching semantics.

Besides this class, the same edit has to reach DeathTests, where I delete its InOrder and switch its callers to Host.InOrder. It also has to reach SemibotTests, where I delete the private copy and update every call. If any call is left unqualified, or any DeathTests.InOrder reference survives, the build fails. That is useful, because the compiler will catch the call sites for me. It would still be worth a quick search for any other test class that uses either name.

No new test is needed. This is a pure refactor of test code, and the existing assertions pin the behaviour down. The diagnostics checks cover the marker boxes, the "nothing special" screen output and the Semibot test key sequence. The death and Semibot sequences must all still pass with unchanged expected strings. If one starts failing, it would point to a difference in matching, which there should be none of, since the loop is the same as before.